Saving a bitmap to a file is unreliable. A name like "OUT.PNG" probably isn't written as PNG, a target with an unsupported extension such as ".txt" can get clobbered, and callers can't tell whether the save worked. Saving should report success or failure, accept extensions in any case, and leave unsupported targets untouched.

The helper AldevanBitmap.SaveBitmapToFile probably chooses the encoding from the file extension with a case-sensitive match and gives callers no usable result. The crop activity calls it and always toasts "File saved: …", even when nothing usable was written. So an upper-case ".PNG" likely falls through to the wrong format, and a ".txt" target may be opened and overwritten before anything checks the extension.

I want the method to return a bool and to match extensions without regard to case. It should reject an unsupported extension before opening any stream, so an existing file with that name keeps its contents. Write errors, such as a directory sitting at the target path, should also come back as false rather than escaping as an exception. The save paths in the crop activity then need to branch on that result and show "Could not save file!" on failure. That covers both the overwrite-confirmed path and the direct path.

The test should pin down three things. "OUT.PNG" must save and decode as PNG through SKCodec. Saving to "out.txt" must return false. The text file must still read "kept" afterwards.